In the generated player scene, the items of each drop-down menu on the top bar do not line up under their header. They pile on top of each other. Each menu's items should stack vertically beneath the header so that every entry can be seen and clicked.

DropDown creates the menu root with a uiMenu component and the requested handler types. It places the root by column at -900 + 130 * column on the bar and adds child 0, a "Header" image carrying the menu's name. Nothing on the root arranges its children. The header and any items added to the menu therefore keep whatever default positions they were created with, and they probably overlap. The fix is to put a VerticalLayoutGroup on the menu root next to uiMenu so Unity stacks the header and the items in order. I also update the summary comment to say this.

Positioning every item by hand would be the other option, but it breaks when uiMenu or its handler adds entries at runtime. The same approach runs through related builders. Sheet rows drop their hard-coded At offsets in favour of their HorizontalLayoutGroup, the sheet rows container gets pinned, and the XML tree content gains a VerticalLayoutGroup.

Two points still need a look. The layout group may now size or move the header itself, so its 120×34 size should be checked. The group's default spacing and padding may also need adjusting. A test should build a menu, add items, and confirm that each item sits below the one before it and below the header.